When the invigilation server runs under Mono and a client disconnects, the subscribers to the client-count change event cannot read the departing client's remote endpoint. The disconnect notification should still carry a usable client address so the invigilator's display stays correct.

Right now the close-client path removes the token from m_clients and calls Shutdown(SocketShutdown.Both) on token.Socket inside a try/catch that swallows errors. Only after that does it decrement m_ConnectedSocketsNum and invoke ClientNumberChange with the token. The subscribers read the token socket's RemoteEndPoint. On .NET that read still works after Shutdown. Under Mono, though, a socket that has been shut down no longer reports its RemoteEndPoint, so the handlers lose the client's identity.

The smallest fix is to move the decrement and the event call above the Shutdown call. The socket is then still intact when the handlers run. The count and the token passed to them stay the same, and Close and the writeEventArgs cleanup still follow. I'll add a comment saying why the event fires before Shutdown, so nobody moves it back. A test should check that the handlers see a non-null RemoteEndPoint and the decremented count when a client disconnects under Mono.